In Equipados, the private field that gates Update's main block is named `g`. The name says nothing about its role, which is to mark that the startup delay has passed. Readers have to trace Start to learn this. It should have a self-explanatory name, with no change in behavior.

Right now Start yields a `WaitForSeconds(0.1f)` and then sets `g` to true. Update always runs the menu toggles, such as hiding MenuBtn and showing Menu. Everything else waits on `g`, including the death screen shown when `INICIO.Stress <= 0` and the SkinUI animator handling. The single-letter name hides that meaning, and the summary comment on Start has to explain it. I'll rename the field to `listo` ("ready"), which fits the Spanish naming used elsewhere in the class (Muerto, Objs, Menu).

This is a pure rename, so the field stays private, defaults to false, and is set once after the delay. The summary comment has to change with it so it doesn't name a field that no longer exists. Since the field is private, no other class should reference it. A quick search for `g` in the rest of the project is still worth doing. The one behavior to confirm afterward is that during the first 0.1 s only the menu toggles run.